The wizard view model tests the device status against a bare magic mask, 394304, when it decides to show the provider's last error. The mask means nothing to a reader, so it should be written using the named instrument state flags.

Right now the constructor checks two things, but only when `_provider.DeviceFound` is true. It fills `ErrorsDetected` from `provider.GetLastError()` if `DeviceErrors` is nonzero or if `DeviceStatus & 394304u` has any bit set. No one can tell which states that number covers without breaking it down by hand, and the measurement view model has the same problem with 512, 128 and 1024. I want each of these literals replaced by a named member of `InstrumentStates`. Here that is `NotReadyOrCalibration`. Its value has to be exactly 394304 so the check catches the same bits as today. It also has to be an unsigned type so the `&` with `DeviceStatus` and the `> 0` comparison still compile and behave the same. The comment should drop the number and use the new name.

In the same constructor I want to remove the explicit `MeasurementCompleteMessage` parameter type from the `Messenger` registration lambda. The type is already inferred from the generic argument, so the `MovePreviousVisible` refresh does not change.

A test should check that `NotReadyOrCalibration` equals 394304. It should also confirm that a status with one of those bits set still fills `ErrorsDetected`, and that a status with none of them set and no device errors leaves it unset.